Copying an order-entry layout from another facility currently mixes the source's tests and defaults into whatever the target facility already has, so the result is a blend of both rather than the source's layout. A source with nothing to copy, such as the -3 template, should leave the target unchanged. Several editor actions also crash or misbehave: clicking a demographics or encounter row with an empty value, selecting from the general list with no row chosen, loading a test code that no longer exists, and editing the Order column in any grid other than demographics. These should all work quietly.

The copy routine reads the source facility's tests through OETestModel.Read and its defaults through DefaultsModel.ReadFacilityDefault, then appends clones to m_OeTests and m_Defaults without removing what is already loaded for the target. The result is a merge, and ShiftRequired then pushes colliding orders into free cells, which hides the duplication rather than fixing it. I want the source's entries to replace the target's. I should not clear unconditionally, though, because a source with no layout, like the template -3, would then wipe the target. So I clear each list only when the source actually returned entries, and I treat tests and defaults independently. The comment above the loop needs to describe this rule instead of the old append behaviour.

The remaining problems are crashes and misdirected writes. In the demographics and encounter mouse-up handlers, the "Value" cell can be null, and calling ToString on it throws. Convert.ToString returns an empty string for null and leaves the rest of the call to selectListBox unchanged. The lb_General handler already returns when SelectedValue is null, but it goes on to use lastRowSelected even when no data row is selected. Adding lastRowSelected < 1 to the same guard stops that. When the order-entry items are built, TestModel.FromTcode can return null for a code that no longer exists, and the next line dereferences dto.ts_primarycontainer. Skipping such codes with continue seems better than failing the whole load. The container lookup is still required to resolve, as before.

Two further changes fix control flow. In the grid routine that reads fg_.Rows[row][col], an outer branch returns only when its inner condition holds, and otherwise falls through to read that cell. The branch seems to handle a position that should not be read, so it probably needs to return on both paths. I need to confirm what the outer condition covers before I settle on that. The Order-column handler takes the grid from sender for its column check but reads and writes fg_Demographics. If several grids share the handler, which is probably the case, an edit in one grid converts the value in another. I cast sender once and use it for both the read and the write.

Tests should cover several cases. Copying from a populated source should leave only the source's tests and defaults. Copying from -3 should leave the target's lists untouched. A source with tests but no defaults should replace only the tests. Clicking a row with a null Value should not throw. A stale test code should be skipped while the others still load. Editing Order in a non-demographics grid should change only that grid.